Removing an IPR via IPRRemove silently does nothing when the caller passes a separate object with the same Id as the listed one. The listed IPR stays in AddedIPRs. The modification event also fires on the wrong path: when nothing matched. Removal should work by Id and notify listeners when something was actually removed.

Right now IPRRemove checks for a match by Id with SingleOrDefault. But it then calls AddedIPRs.Remove with the argument itself, so the removal rests on the list's own equality. If IPR doesn't override Equals, a different instance with the same Id isn't found, and the entry stays. OnIPRModified is raised only in the else branch, so it fires for a null argument or a non-matching Id and never after a real removal. That is backwards for anyone listening.

I'll keep the instance that SingleOrDefault returns and remove that exact object, so a match by Id always leads to a real removal. I'll raise OnIPRModified with that removed instance inside the same branch, and drop the else. A null argument short-circuits to no match and does nothing. SingleOrDefault still throws if duplicates share an Id, which I'm leaving alone. Callers or subscribers that relied on the old event timing probably need a look. Tests should check that removing with an equal-Id copy empties the entry, that the event fires once with the listed instance, and that a null or unknown IPR raises nothing.